The filter panel code in the picture-book UI has misleading local names. The FilletImage on each filter toggle is stored in a variable called `texture`, so lines like `texture.texture = pageTexture` read as confusing. The slider callback also takes a second parameter whose name, `leep`, is unclear. I want these names to say what they hold, with no change in behaviour, so the filter preview code is easier to read and maintain.

In the loop that builds each filter toggle, the root object's FilletImage goes into a local called `texture`. It then gets `texture.texture = pageTexture` and `texture.material = material`. The refresh loop over `FilterPrefableParent` children stores it in `texture` the same way, but only sets `texture.texture = pageTexture`. That image is really the toggle's preview of the current page with the filter material on it, so I'll call it `preview` in both loops. Then `preview.texture = pageTexture` reads cleanly and no longer looks like a texture being assigned to itself. The sibling `bg`, found under "backgroud", keeps its name. That child-name string has to match the prefab's hierarchy, so I'm leaving its spelling alone.

The lambda passed to `bottomSlider.ActiveSlider` takes `(value, leep)`, and the body only uses `value`. `leep` doesn't say what it is, and I'm renaming it to `share`. That name is my guess at what the second argument means, so I still need to check the callback's declared delegate signature to confirm it. C# lambda parameter names don't affect binding, so this is purely a local change. None of the new names collide with other locals in those scopes: `pageTexture`, `material`, `toggle`, `bg` and `nameText` stay distinct. Nothing else needs to change and behaviour is identical, so a manual check that filter previews still show the page texture and material is enough. No new test is needed.